The search results page view model does not build. In the transform that turns each result into an `ItemDisplayModel`, the calls that compute effective prices and format the price strings pass named arguments whose names do not match the parameters those methods declare. The project needs to compile again so that item prices and pre-discount prices show as before, formatted with the current culture and currency.

The `Transform` lambda calls `PriceCalculator.GetEffectivePrices` with the names `pricePerMainUnit` and `pricePerMainUnitBeforeDiscount`. It then calls `string.Format` twice with `formatProvider:` as a named argument. The `string.Format` overloads in .NET name that parameter `provider`, so `formatProvider:` cannot bind and the build fails. The calculator's parameters are now probably called `price` and `priceBeforeDiscount`, which makes the old names fail the same way. I still need to open `PriceCalculator` and confirm the exact spelling.

I am keeping the named arguments and only correcting the names. The argument names could be dropped instead, but the names document which value is the discounted price and which is the original, and mixing those two up silently would be worse than a compile error. The values, `currentCulture`, `priceFormat` and `currency` stay the same. So does the null check that leaves `PriceBeforeDiscount` null when there is no pre-discount price. Other callers of `GetEffectivePrices` that use the old names will break too, so I need a project-wide search. A test should pin down that a discounted item produces both formatted strings in the given culture, and that an undiscounted item leaves `PriceBeforeDiscount` null.